Tidy up two readability problems in the `Operation` helpers. The lambda passed to `executor.Execute` names its cast promise `p0`, which tells the reader nothing. `InvokePromise` spells out `System.Threading.Tasks.TaskCompletionSource` in full, unlike the rest of the code. Behaviour must not change.

Inside the static lambda, the state argument `p` is cast to `TaskCompletionSource<int>?` and stored in a local called `p0`. That local is then passed to `TaskEx.LinkOutcome` and used in the catch block for `TrySetException`. The name `p0` hides that this is the completion source the caller awaits. Renaming it `tcs` follows the usual convention and makes the intent clear. The lambda is static and receives its state through `promise` and `function`, so the rename touches nothing captured. The cast, the null-forgiving operator on the happy path and the null-conditional call in the catch block all stay exactly as they are.

In the `InvokePromise` signature, the fully qualified `System.Threading.Tasks.TaskCompletionSource` stands out. The nearby code uses `TaskCompletionSource<int>` without qualification, so the namespace is probably already imported. If so, the short name resolves to the same non-generic type and the signature and call sites are unaffected. I should confirm that nothing else in scope defines a `TaskCompletionSource` that could become ambiguous. Neither edit changes behaviour, so no new test is needed; a clean build and the existing tests are enough.